The Sign tools plugin list and the Produce tools plugin list describe the same kinds of plugin, but they use different names for the bitness and designer software values. Sign tools says x32, x64, x86Or64 and Corel, while Produce tools says X86, X64 and AiCC. Because of this, the two products cannot share one definition of what a plugin targets, and any code that compares these values reads differently in each product. I want both products to use one common, descriptive set of names. Then a shared installer can pick the right plugin for a detected CorelDRAW, Illustrator or Inkscape installation, including 64-bit CorelDRAW.

Today the Sign tools factory builds its list of available plugins from SuDesignerSoftwarePluginMo entries. There is a 32-bit and a 64-bit entry for each Illustrator plugin: the CC 2022 one, the CC 2018 one, and the older CC one capped at MaxMajorVersion 21. There is a 64-bit and a 32-bit entry for the Corel plugin, and one Inkscape entry whose Bitness is x86Or64. The entries pick their values as SuDesignerSoftwareBitness.x32, x64 and x86Or64, and the Corel entries use SuDesignerSoftware.Corel. Produce tools builds an equivalent list but spells the same ideas as X86, X64 and AiCC.

The root problem is that the two products treat these enums as if they were separate vocabularies. I want a single SuDesignerSoftwareBitness with TYPE_32bit, TYPE_64bit and TYPE_indifferent. I also want a single SuDesignerSoftware in which the software is named by product, such as CorelDRAW and AdobeIllustrator. With that in place, version detection, for example a Bitness() on a detected Corel version, compares against the same members that the plugin lists use.

I considered keeping the old names as aliases with the same underlying values, so that neither file has to change. I'm rejecting that. Aliases leave two spellings for every value, so code and tests can match on either one, and anything that prints or switches on the enum gets harder to read. Renaming the members outright and updating every use is a mechanical change, but it leaves one vocabulary. A mapping layer between the two products' enums would be worse still, because it keeps the divergence alive.

The renames must preserve meaning exactly. x32 and X86 both become TYPE_32bit, and x64 and X64 become TYPE_64bit. Inkscape's x86Or64 must become TYPE_indifferent and not collapse into either fixed bitness, otherwise matching an Inkscape installation of the other bitness would probably fail. Nothing else in the entries moves: file names, version bounds (including the cap of 21), and icon lists stay as they are. The order of the Corel 64-bit and 32-bit entries also stays the same, in case matching takes the first hit.

Beyond this file, the enum definitions themselves change, and so does the Produce tools factory, where AiCC becomes AdobeIllustrator. Any switch statements, version classes or string formatting that reference the old member names also need to change. I still need to look at how VersionStrWith32Or64 decides between "32 bit" and "64 bit", and what it does for the indifferent case, since it likely branches on these members.

Tests should pin down the real path. Register CorelDRAW 22.0, and then exactly one detected version should report 64 bit, with the version string "22.0 (64 bit)". Installing through SuFileInstallerMo with MiteRixSignPluginsFactoryMo should then put the Corel plugin and the six icons into the Plugins64 folder. The failure paths matter too. For Inkscape 1.0, which probably falls below the plugin's minimum version, the message should be "No Inkscape 1.0 plugin available". A missing source directory should give "Non-existing directory:" followed by the path. A missing plugin file should give "Non-existing file:" followed by its path. In each of these cases the installer should return false.